Every string field in the generated message writers decides whether to write by testing that the value is not null and then `!(x == "")`. The negated equality is hard to read and looks odd next to the plain `!=` tests nearby, so reviewers pause over it. The conditions should read as the direct "not null and not empty" test. Nothing else may change: null and "" must still be skipped, non-empty strings written with the same field numbers and wire types, and the bytes produced must stay identical, because other readers depend on this encoding.

Each string field in these serializers follows the same shape. The value is copied into a local, and the code checks `(str != null) && !(str == "")`. Only if both hold does it call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.String`, then `ProtoWriter.WriteString`. This covers `name`, `password`, `phone`, `country`, `address`, `activity_name`, `province`, `area`, `city`, `dpname` and others. The comments already describe the intent: null and "" are both skipped and read back as the constructor's value, and the header byte for field 2 is 0x12.

Nothing is broken. The problem is readability. `!(str == "")` makes the reader undo a negation in their head, and it sits next to `str != null`, which uses the direct form. I want both halves of the condition to read the same way, as "not null and not empty".

In C#, `!=` on two strings is a value comparison, just like `==`, and it is defined as the negation of it. So `str != ""` gives exactly the same result as `!(str == "")` for every non-null `str`. The null check still comes first and `&&` still short-circuits, so the empty-string test never runs on null, although it would be harmless there anyway. Field numbers, wire types and the order of fields stay as they are, so the output bytes are unaffected. Strings made only of whitespace are still written, which matches current behaviour.

The code also suggests two other ways to write this: `string.IsNullOrEmpty(str)`, or testing `str.Length != 0` after the null check. Both are equivalent, but I'm not using either. One comment says explicitly that both the null and the "" check are needed and explains why, so keeping two separate tests matches that comment. The one-token swap is also easy to review across dozens of call sites. Switching to a helper call would change the shape of every block, and a reviewer would have to confirm each one by hand.

The same pattern appears in the other serializer classes. One of them uses an `if (x == null) { } else if (!(x == ""))` layout, and I'll apply the same swap there while keeping its layout. In that file, the casts in the `Read` calls for `settle` and `roomWorks` cast `existingSettle` and `existingRoomWorks` to the types those locals already have, so I'll drop them too. In the reader that switches on field numbers, `case 0x10` and `case 0x11` are fields 16 and 17. Writing them as decimal removes the need for the comment that explains the hex. Comments that only explain the old form can go. Comments describing encoding behaviour stay.

A test should serialize each affected message with a string field set three ways: null, "", and a non-empty value. It should assert that null and "" produce no bytes for that field, and that a non-empty value produces its header followed by a length-prefixed payload. For field 2 of the first message, that header is 0x12. It should also round-trip each message and confirm that null and "" both come back as the constructor's value. Ideally, it compares whole serialized buffers against fixtures captured before the change, so any difference in output shows up directly.